In the box-spawning loop, two local variable names are misleading. The bound on the random rotation angles is called `r10` even though it is 7. The random value that picks which entry of `bd` a box uses is called `zpos1`, which reads like a z coordinate, yet it never touches a position. Anyone reading or tuning the spawn code is likely to misread both. The names should say what the values mean, and behaviour must stay exactly the same.

Right now, whenever the mode is not 0, the outer loop draws `ry` from `r.Next(0, r10)`, and `rz` and `rx` from `r.Next(-r10, r10)`, with `r10` fixed at 7. The name looks like it stands for 10, which invites mistakes when someone adjusts the range, so I'm renaming it `maxRotation`. Strictly, `Random.Next`'s upper bound is exclusive, so the value is not quite a reachable maximum. It is still much clearer than `r10`. In the inner loop, `zpos1 = r.Next(0, 4)` sits next to `xpos1` and `ypos1`, but it only indexes `bd` in the `newRigidBox` call. The z component of that position comes from `i`, `j`, `width`, `k` and `zpos`. Calling it `boxType` says what it selects.

This is a rename and nothing else. The order and arguments of the `r.Next` calls stay the same, so the random sequence and every spawned box are identical for a given seed. I'm not pulling 7 out into a class-level constant or changing the index range. The upper bound of 4 is probably tied to the length of `bd`, which still needs checking, but I'm leaving that alone. The only thing to verify is that no other use of `r10` or `zpos1` exists in the method. A build plus a scene that looks the same in both modes is enough to confirm it.